Looking up children with the GameObjectUtil helpers is clumsy. Every call has to be written as a static call that passes the parent as the first argument, rather than reading naturally off the GameObject or Transform in hand. There is also no one-line way to destroy the object a component sits on. Callers must reach through the component to its gameObject themselves and remember the null check. I'd like both to read fluently at call sites, and existing static calls must keep compiling unchanged.

GameObjectUtil holds a family of lookup helpers that all take a Transform or GameObject parent plus a path. They are FindChildTF, FindChildGO, FindChild and the two FindChildComponent<T> overloads, and each returns null when the parent or the found node is null. Destroy takes only a GameObject. Call sites that have a component on hand must write Destroy(x.gameObject) and guard against x being null first.

I'll mark the parent parameter of each lookup helper with this, turning them into extension methods. That keeps every existing static call valid, since extension methods can still be called statically. It also lets new code write go.FindChildComponent<T>("a/b"). The null checks inside stay meaningful, because an extension can be invoked on a null receiver. Unity's overloaded == also catches destroyed objects. Instance methods always beat extensions in overload resolution, so the names matter. None of these names appear to collide with members of GameObject or Transform, but I should probably confirm that for FindChild against the Unity version in use. I'm not making Destroy or SetActive extensions, because Destroy on a component reads as if it removes only the component. Instead I'll add a static Destroy(Component) overload whose summary says plainly that it destroys the whole GameObject the component is on. It does nothing for a null component. GameObject is not a Component, so the two Destroy overloads don't clash for typed arguments. A bare null literal would be ambiguous, though. I'll also update the class summary.

Files that start using the extension syntax need no extra using directive, because GameObjectUtil is declared in the global namespace. Tests should check three things. An extension call on a null or destroyed parent returns null. Destroy(component) removes the owning GameObject. Destroy with a null component does nothing.